Comparing two null ConfigurationOption references with == gives false, and != gives true. Any code that checks an option against null gets the wrong answer when the option is null. Two nulls should compare equal, and a null should be unequal to any non-null option.

Right now operator == returns false whenever the left operand is null, without checking the right one. Operator != returns true in the same case. The doc comment even states this as intended: a null left operand is never equal, even to null. That breaks the usual reference semantics. Something like `option == null` with a null option answers false, so null checks written with the operator silently fail. When the left side is non-null the code calls oo1.Equals(oo2). The Equals override's null handling still needs a look, because the non-null-left path depends on it for a null right side. From the part of the method that returns false, it probably rejects null.

The fix is to return whether oo2 is null when oo1 is null, and to negate that in !=, so the two operators stay exact complements. I keep the `is null` pattern because writing `== null` inside the operator would recurse. The doc comment changes to say a null left operand equals only null. Tests should cover null==null being true, null==non-null being false, non-null==null being false, and != being the opposite of == in every case.